When colour-correcting an image with settings that carry no custom CCM code, the library currently applies an identity matrix. The result is a copy that looks "corrected" but is unchanged, and nothing tells the caller that the chosen sensor and colour temperature preset was not used. Calls without a custom code should fail with a clear not-available error that names the sensor and colour temperature. Then callers know to give a custom code and do not trust uncorrected output.

Right now CreateColorCorrected picks its matrix in one expression. If settings.CustomCCMCode is null or empty, it builds Identity(settings.Type): 9 entries for LINEAR, 27 otherwise, with ones on the first 3×3 diagonal. Otherwise it decodes the custom code. The preset matrices for each sensor and light are calibration data we don't have. So every preset request quietly becomes a no-op correction, and the doc comment even admits this. That silent success is the problem. A caller who asks for a particular sensor at a particular colour temperature gets back an image that is not what they asked for.

I considered shipping made-up preset tables. I'd rather be honest. The call will throw a SpinnakerException with SPINNAKER_ERR_NOT_AVAILABLE, and the message will include settings.Sensor and settings.ColorTemperature and tell the caller to give a custom CCM code. The check runs before anything touches the native images, so destImage is left alone on failure. Identity then has no callers and goes away. The doc comment needs rewriting to describe the new contract. The custom-code path stays the same: Decode, then ColorCorrect, with the grayscale flag taken from ColorSpace.

Other callers or samples that relied on the identity fallback probably need a look, because they will now see an exception. Tests should pin two things. An empty or null custom code throws with exactly SPINNAKER_ERR_NOT_AVAILABLE. A valid custom code still produces a corrected image as before.